The code still compares the database provider against the old EnumProveedorBD member names. The enum now uses OracleClient and SqlClient. Some checks use Oracle, some OracleManaged, some OracleDataClient, and some SQLServer. Every provider check should use the current member names, so the Oracle and SQL Server branches keep working.

In Seleccionar, the audit load is gated on ProveedorBD. The load runs unless the provider is Oracle and Motor.TransaccionActiva is true. On Oracle inside a transaction nothing is read, and the audit table keeps whatever it held before. The check compares against EnumProveedorBD.Oracle. Across the project, the Oracle and SQL Server providers are now written as OracleClient and SqlClient. The same test elsewhere uses Oracle, OracleManaged, OracleDataClient or SQLServer, and probably no longer matches what the enum defines. I rename the member in both halves of the condition and leave the logic exactly as it is. That includes the redundant second comparison and the skip on Oracle while a transaction is active.

Mapping the old names to OracleClient or SqlClient is a rename, not a change in behaviour. I am not reworking the skip itself. The remaining files that reference the old names still need a look so the build stays consistent. A test should pin down that, with OracleClient and an active transaction, no load happens, and that with any other provider or no transaction, CodEmpleado and Consecutivo are bound and the data is loaded.